In the patient picker, a failed name search, such as a database error, leaves the old patient list on screen. Choosing a patient from that list can then pick the wrong person or break. After a failed search, the earlier list should stay fully usable, and the next search should still work.

Right now SearchForPatient assigns the result of OraSelectPasienterMedNavn straight into retDs and only then checks it for null. When the query fails, the existing comment says the list is left alone, and that holds for listViewPasienter. But retDs has already been overwritten with null. The list's item indexes are meant to match row indexes in retDs, and LeaveModal relies on that. So selecting one of the remaining items after a failed search leaves that lookup with no dataset behind it.

The fix is to hold the result in a local variable and assign retDs only inside the non-null branch, next to where the list is rebuilt. That way the list and the dataset always change together. I also update the comment so it says both are kept as they were. The alternative would be clearing the list on failure, but that throws away a usable earlier result. A test should run a good search, force the next search to fail, then choose an item from the old list and check that the right patient is picked. A later search should then work normally.